The action that sets a stream's amount on a target checks whether the target's volume is the expected stream type (water, lava, sand, red or black mud, honey, shit, and their can-spread variants) with a plain reference-null test. That test ignores the engine's own notion of a destroyed object. If the volume component has been destroyed but its reference lingers, the action still writes to it as if it were live. The check should treat a destroyed stream as missing and skip it, and other places using the same pattern should match.

In each branch of the switch, the action reads `_target.GetValue()._waterVolume`, casts it with `as` to one specific stream type such as `StreamWater`, `StreamLava` or `StreamHoneyCanSpread`, and writes `_value` into its `_amount` field if the result is non-null. The null test is written as `(object)streamWater != null`. Casting to `object` forces plain reference comparison, so the only way the branch is skipped is when the `as` cast fails or `_waterVolume` is a true null reference.

These stream classes are probably engine components, which means they inherit an overloaded equality operator that reports a destroyed object as equal to null even while the managed reference still exists. The `(object)` cast steps around that overload. So when a stream volume has been destroyed but `_waterVolume` still holds its reference, the current check passes and the action writes `_amount` on a dead component. That write probably does not throw, because it only touches a managed field, but it does nothing useful and hides the fact that the target no longer has a live volume. Any later code that trusts the value could also act on stale state.

The fix is to drop the `(object)` cast in all eleven branches and compare the typed variable directly, so the type's own equality operator decides what null means. I prefer this to adding a separate destroyed-object check beside each reference test: it is shorter, matches how the engine's objects are normally tested, and changes no other part of the branches. The `as` cast stays as it is. A wrong type still yields a real null, and a real null still compares equal to null under the overload, so those cases behave as before. The only new behavior is that destroyed components now count as absent. I should confirm that every stream type named here inherits the overloaded operator. If one is a plain class, removing the cast changes nothing for it, which is harmless but worth knowing. The same `(object)x != null` idiom probably appears in other files that touch engine objects, and those need the same edit so lifetime checks stay consistent across the project.

Edge cases: a target whose `_waterVolume` is of a different stream type than the case label still falls through without writing. A null `_waterVolume` still skips. The case labels, the field written, and the value assigned all stay the same. A destroyed volume of the right type is the only input whose outcome changes, from "written" to "skipped".

A test should take a target whose volume is a matching stream, run the action, and check that `_amount` equals `_value`. It should then destroy that volume component while keeping the reference on the target, run the action again, and check that the branch is skipped. A third test should cover a mismatched type, confirming that the action leaves the other stream untouched. Running these for a couple of different case labels would cover the repeated branches reasonably well.